When a repairman is picked in the TamirkarList window and the user returns to the KhadamatFactor service invoice, the choice never lands on the current service line. The saved invoice line therefore has no repairman recorded. The picked repairman should appear on the current line and be saved with it, so that work can be attributed to the right person.

Today KhadamatFactor_Activated only handles the reception chosen in ReceptionList. It returns early when receptionPK is not positive and otherwise fills in the car and customer. The static tamirkarPK that TamirkarList sets is never read, so the "tamirkar" cell of grid2 stays empty. Activated already serves as the hand-back point for one picker window, so I want the repairman handled there as well. That check has to come before the receptionPK early return, or it would be skipped whenever no reception was picked. I put the PK in the cell's Tag and the name from Class1.GetUserName in its Value. Then I reset tamirkarPK to 0 so that a later activation does not stamp the same repairman onto another row. When grid2.CurrentCell is null there is no line to assign to, and I skip the assignment.

The existing carfix save test needs to pin this down. After the service line is entered, the test sets KhadamatFactor.tamirkarPK to 1 and raises KhadamatFactor_Activated. After saving, it asserts that factorBody.carFixUserPK is 1. I still need to confirm that the save path reads the cell's Tag into carFixUserPK.